Regions the user draws by hand in the preview and regions found by OCR should start with the same default font, restore mode and height-based font size. Today the rule is written twice, once in the form and once in the pipeline, so a change to one can silently drift from the other. Keep one definition so both paths stay in step.

Right now MainForm has a private ApplyRegionDefaults that sets FontName from DefaultFontName, RestoreMode from DefaultRestoreMode, and FontSize as the larger of MinFontSize and the region height times 0.7, rounded. The translation pipeline's OCR loop in the Services namespace sets the same three properties inline with the same expression. They agree today only by copy. I'll move the rule into a public shared method on TranslationPipeline that takes the region and the AppSettings. The OCR loop and PreviewRegionAdded both call it, and the form's private copy goes away. Putting it on the pipeline rather than the form makes sense because the pipeline already owns it and is the lower layer, so the form can reach it without the service depending on UI code.

Behaviour stays the same. PreviewRegionAdded still returns early when there is no current item, and it passes _settings. A test should confirm that a short region gets MinFontSize and a tall one gets Round(Height*0.7), and that both paths produce the same values.